Item and currency acquisition messages are sent on the generic NotificationPath.Default. Because of that, the UI can't single them out to display or order them apart from other notices. They should go on a route reserved for acquirement messages. This matches the wider move to purpose-named notification paths.

The currency grant posts an IAcquireMessageFormat, built from the icon and the formatted "+value" string, on NotificationPath.Default at Priority.High. The item-acquire branch does the same with whichever AcquireMessageFormat or AcquireStorageMessageFormat the NotificationType switch produces. Both go to Default, so anything subscribed to that generic path receives acquisition notices alongside unrelated traffic. No listener can claim "acquired item" messages alone. The fix is to send both onto NotificationPath.AcquirementItemMessage and keep Priority.High and the payloads as they are. Other call sites are moving the same way, onto SystemMessage and QuestHeaderMessage.

The path also has to exist in the NotificationPath definition, and the acquisition-popup subscriber has to listen on it. Otherwise these messages go nowhere, so I still need to check who reads Default today. A test should check that a currency grant and an item grant, including the storage no-key case, both arrive on AcquirementItemMessage and no longer arrive on Default.